Switching the selected data source in the Google sync translator leaves entries from the previously selected source in the cached entry list, so later lookups by id can hit stale records. Also, after updating an existing record, the record id and timestamp come from the local copy rather than what Google returned, so timestamps can be out of date.

When a data source is selected by id, the loop just assigns m_selectedDataSource and reports success. Entries keeps whatever was loaded for the old source, and new inserts are added to it, so the cache ends up mixing records from different sources. I want to clear Entries only when the selection actually changes. Re-selecting the same source should keep the cache, so clearing on every call would be wrong. Worth checking whether anything relies on Entries surviving a switch; probably nothing should.

In the update branch, updatedEntry is set to this.EditEntry and the result of GoogleService.Update is ignored. Then getId and the timestamp read from that local object, which likely has a stale updated time. I'll use the entry the service returns, as the insert branch already does, and fix the comment to match. Tests should pin that switching sources empties Entries, re-selecting the same one doesn't, and that an update reports the timestamp from the returned entry.